Two behaviours in the spawn styling are untested and probably wrong. The hook weapon held by the host in the seeker test should fire a disc-shaped shot that lasts 5 seconds on its root object before it is cleaned up. The Easy Zombie Infinite Spawner (20 seconds cooldown) should never be targeted. An enemy should ignore it even when it is the closest foe and pick a farther, real unit instead. Both need to hold, and the tests should cover them, because a stray target or a projectile with the wrong lifetime changes how the battle plays.

The seeker test currently checks only that the seeker's DodgeMove moves include weapons, set direction, and move the Body rigidbody. It never looks at the host's weapon. I want it to take the host's left weapon from WeaponHandler as a RangeWeapon and spawn one projectile at the weapon's position with seeker.data as the owner. It should then assert that the RemoveAfterSeconds on the returned object has seconds equal to 5. Checking the component on the returned root pins the "kept on its root" part, not a child timer. I destroy the shot straight away so it cannot hit anything or change the rest of that test, which goes on to kill the host and run 9 more seconds.

The spawner test stages a Footman for Red and the spawner for Blue, then runs. At present nothing checks who the Footman targets. I plan to spawn a plain Zombie for Blue at (0, 0, 10), farther away than the spawner and out of reach. After the first second, footman.data.targetData must be that zombie's data. If the spawner could still be chosen, the nearer spawner would win, so this catches the regression directly. Using Assert.Same compares identity rather than just team or type.

The extra zombie affects the later count. The volley check collects every Unit that is neither the spawner nor the footman and expects exactly 10. The zombie has to be excluded there too, or the count becomes 11. It also comes from the same pool, so it would blur the pool check. The fix that makes the spawner untargetable and sets the shot's lifetime lives elsewhere and still needs a look.